When a PDF export draws a part's nodes, a curve whose object or layer resolves to no linetype (for example the default continuous linetype, index -1) comes out dashed if the node before it was dashed. Such curves should always print solid, whatever order the nodes are drawn in.

In DrawNodes one XPen is shared across all nodes. For each node I read the object's linetype index, or its layer's, and only look it up in the linetype table when the index is at least 0 and below linetypes.Count. Otherwise linetype stays null, the dash style is never touched, and the previous node's pattern bleeds through. Index -1 means the default continuous linetype, so this is simply wrong. The fix is an else branch on that bounds check that sets pen.DashStyle to XDashStyle.Solid.

I could instead reset the pen to solid at the top of every node. But that would also change the case where the object can't be found at all, which currently keeps the previous style on purpose. So I reset only for an out-of-range index, and I reword the summary and the inline comment to match. The same pattern exists in SetPenLineStyleFromNode in the post-process exporter, and it needs the same fix and comment updates. A test should draw a dashed node followed by a node with index -1 and check that the second node draws solid. It should also check that a node with a missing object still keeps the previous node's dash style.